The drawing helpers for cells carry opaque names, drawRect1 and drawRect2. Nothing in those names says that one paints a living cell and the other a dead or erased one. The board's accessor getboardString also breaks the camel-case used elsewhere. Readers of the board logic have to check the graphics code to know which colour a call produces. The names should state their meaning so the board code reads clearly. The behaviour must stay exactly the same.

Right now the board code calls GFX.drawRect1 whenever a cell becomes alive. That happens when a click toggles it from 0 to 1, when the next generation turns a cell alive, and during random seeding. It calls GFX.drawRect2 when a cell dies, when a click toggles it back, and when the board is cleared. In the graphics class, drawRect1 fills the rectangle with DarkRed and drawRect2 fills it with SlateGray. Only the comments there say which is the alive colour and which is the dead one. The fix is to rename them drawAlive and drawDead. I'm renaming rather than folding them into a single method with a state or colour argument. Two clearly named calls keep every call site as readable as it is now and leave the drawing bodies untouched. While I'm at it I'll rename getboardString to getBoardString.

This is a rename only. The swapped cells[y, x] versus holders[x, y] indexing stays as it is, and so do the holders state updates. Every caller has to follow. The graphics class's two static methods change. The form's save routine uses getBoardString when filling dane.boardString before the XML is serialized. The tests that assert on the board string after rBoard also change. There may be other callers elsewhere in the project, which I'll find by searching the names. The existing tests are enough to pin behaviour: the board strings after successive generations, and the alive and dead pixel colours at fixed points, should come out the same.